A static delegate field in the RE4Ganados companion-integration code is named `get`, which tells a reader nothing about what it returns and looks like a property accessor keyword. It actually fetches the companion NPC's player controller. I want it named for what it does, so the host-only companion enumeration and the reflection binding read clearly. Behaviour must stay exactly the same.

The class keeps a set of static delegates that are bound by reflection when another mod's methods are present. One of them, a `System.Func<GameNetcodeStuff.PlayerControllerB>` created from `enemyTarget`, is called `get`. At the point of use, `get?.Invoke()` fills `npc`, which is yielded only on the host, only when its game object is inactive in the hierarchy, and only when it is not already in `round.allPlayerScripts`. Next to `identify`, `hurt` and `fatal`, the name `get` is unclear. It reads like a C# accessor and gives no hint that it returns the companion. The comment at the yield site already calls this thing "the companion", so I name the field `companion`.

This is a pure rename of a private static field. I change the declaration, the `CreateDelegate` assignment, and the one invocation. The null-conditional call stays, so the unbound case still yields nothing. I could also rename `enemyTarget` to match, but that is the reflected MethodInfo source, not the delegate, so I leave it alone. I still need to search the file for any other reference to `get`, because a missed one would fail to compile. No test is strictly needed. At most, a check that the host enumeration still yields the inactive companion once would confirm nothing shifted.